The floating "+1 Level" text goes through a `textTemp` field that is only assigned to be passed straight on. The same kind of throwaway temporaries and redundant casts appear in other text controllers and UI code. The noise should go, with displayed text and values unchanged.

Right now `showText` in `LevelTextController` writes the literal "+1 Level" into the private `textTemp` field. It then hands that field to `damageText.setDamage`. Nothing else in the shown lines reads `textTemp`, so the field keeps no state worth keeping. I'll pass the literal directly and delete the field. Before deleting it I still need to search the rest of the class to confirm nothing else touches `textTemp`. The other fields, `intTemp`, `floatTemp` and `newPosition`, are still used later in `showText`, so they stay.

`XPTextController` has the same pattern, and the same fix applies there. Elsewhere I'm dropping casts that are already implied: a `(float)` on the divisor when the dividend is already float, a `(double)` around a float expression passed to `Math.Floor`, and an inlined `floatTemp` for the damage scale. None of these should change behaviour. Checks should confirm the level text still reads "+1 Level" and the XP text still reads sign, amount, then "XP".